When a note is printed in the mode that lists the instalments on one line, the DANFE should show each instalment's number, due date and value together. For version 3.10 that mode is landscape and for version 2.00 it is portrait. Nothing checks this today, so either version's layout could break unnoticed.

The existing DANFE tests build a note with the Nota helper, whose XML carries tpImp 1. Only the default print mode is exercised, so the branch that fills the instalment field is probably never reached. The field differs by version. For 3.10 with tpImp 2 I expect Cobranca_VencimentoColuna1 to read "1/1 1234-1 14/01/2027 2.057,04", with the position prefix. For 2.00 with tpImp 1 I expect numeroindupl to read "1234-1 14/01/2027 2.057,04".

I will write one Theory with a row per version and change the print mode by replacing the tpImp tag in the generated XML. Building a new note variant in the helper would cost more. For 2.00 the replacement leaves the value as it is, which is fine. The test depends on the template containing exactly "<tpImp>1</tpImp>". It also pins the formats: the dd/MM/yyyy date, the Brazilian decimal value, and the instalment number with its suffix.